Several callers, chiefly the code behind the damage-over-time buff and other battle scripts, reach into actor data using member names that ActorData does not provide. They read and write per-attribute values as Hp, Pwr, Mrv, Wpk, Spk, Wrd, Wak and Sak. They reach the attribute array as actorAttrs or ValueList, fetch the hero model as baseRange, and reset attributes by calling CleanFightAttribute with no argument. Those references do not resolve today. ActorData should answer to all of these names and keep working on the same underlying attribute slots and model data, so the callers build and behave correctly.

ActorData already keeps several names for the same storage. Inside FightAttribute, maxHp, attackSpeed and ATK simply forward to hp, quick and patt. At the class level, m_FightAttributes, _iLevelAttrs and m_arrHero all return mFightAttribute, and ModelData, GetIDInfo and icurtAModel all return mModelData. The callers that fail use yet more names for these same things. This is not a missing feature. It is a gap in naming, and the cheapest fix that cannot go wrong is to add more forwarding members in the same style. Renaming the callers would mean chasing every site, and the other classes in the battle code are probably getting matching forwarders, so this fits.

The attribute mapping needs care because the names do not explain themselves. Hp maps to hp, Pwr to matt and Mrv to patt, so Mrv and ATK end up on the same field. Wpk, Spk, Wrd, Wak and Sak map to att_light, att_fire, att_nature, att_dark and att_ice. Each alias gets both a getter and a setter, because the buff code probably writes values as well as reading them, and a write through an alias has to land in the real field. I will add a comment tying these names to the damage-over-time buff so no one removes them as duplicates. The meaning of baseRange returning the hero model is unclear, but callers expect the model, so it returns mModelData. For the cleanup call, the argument-less overload forwards to CleanFightAttribute(0), so it resets only slot 0 and leaves every other slot alone.

Tests should check that each alias reads and writes the exact field it names: writing Mrv must show up in ATK and patt, and writing Pwr must change matt. They should check that actorAttrs and ValueList are the same array as m_FightAttributes. They should also check that CleanFightAttribute() zeroes slot 0, for example quick and pro_hurt, the same way CleanFightAttribute(0) does.